The site-port API acts on ChildGO, ChildAnsWer and MainAnsWer answers no matter which address sends them, so any caller can mark a send-list entry. Registering a user through it also keeps the plain password in the user's Remark. ChildGO should only count when it comes from the configured main site, and answers only from registered sites. Remark should never hold the plain password.

The handler checks only the Method name before it parses the posted XML and calls SendList.UpList with the lid, so the sender never matters. I plan to accept ChildGO only when REMOTE_ADDR equals the host of SiteConfig.SiteOption.ServerApiUrl, and to gate ChildAnsWer and MainAnsWer on bsp.IsSiteIP. A single rule for all three would not fit, because ChildGO comes from the main server while answers come from child sites. In the registration branch, UserPwd is already replaced by its MD5 before Remark is built. Remark can take that hashed value, so the plain text from FromBase64String is not stored. Decode should also use the site key instead of a fixed literal. Other tests that call these endpoints probably need a look.

In AnswerMethodsMarkTheEntry, the test first has to make the local address a registered site, probably with Pass(). After that it checks that ChildGO and ChildAnsWer still set Lresult, MainDone and ChildDone as before. It then moves ServerApiUrl to a different host with WithConfig, sends ChildGO for a third entry, and asserts that its Lresult stays DBNull. The registration test asserts that Remark does not contain "pass123".